NOAA and PRIMAR products are not recognised when the product type name is checked: NOAA cells are not looked up under the NOAA folder, and the matching product type is not chosen. Comparisons against "NOAA" and "PRIMAR" should match whenever the name reads as that text.

Both the file path lookup and the product-type factory test the name with object.Equals against a string literal. That only gives value equality when the left-hand value is itself a string. Because the checks apparently never match, ProductTypeName and strName are probably not plain strings. They may be an enum or a wrapper type whose Equals returns false for any string. So the NOAA branch, which combines the path with VolumeLoader.NOAAFolder, and the NoaaProductType and PrimarProductType branches are skipped. I'll compare the textual form, using ToString and then string.Equals, in all three places. That keeps the literals and the surrounding logic as they are.

There are costs. A null name now throws instead of quietly not matching, so I should check whether null can reach these methods. The comparison is ordinal and case-sensitive, so "noaa" won't match, and the ToString output has to be exactly "NOAA" or "PRIMAR". Tests should confirm that a NOAA name resolves to NoaaProductType and to a path under NOAAFolder, and that a PRIMAR name yields PrimarProductType.